When I pick a different screen language from the File menu, the main window and the recipe window that is already open keep their old captions until I restart the program. The new language should show up straight away in the main window and any open recipe window, just as it does when the language is changed from the user settings.

MDIRecipe keeps its caption loading in ReadText, which is Private. Its comments say the loop stops on the matching language row, and Me_Activate then reads the title from that row. The child windows are created with New frmWines and New frmRecipe, in three places: startup for registered users and the two menu handlers. A language dialog can therefore neither ask the main window to reload its text nor find the recipe window the user is looking at. The default instance frmRecipe would be a separate, hidden form. I'll make ReadText Friend and open the children through their default instances, so that MDIRecipe.ReadText() and the frmRecipe default instance refer to the windows actually on screen.

The menu handlers close every child before opening a new one. The default instance is then probably disposed and recreated on next access, so reopening should still work, but I need to check that. I also need to confirm that MDIRecipe's default instance is the running main window, and whether frmRecipe's ReadText must be reachable from outside the form too. Calling ReadText again moves the language cursor, which Me_Activate depends on. A test should switch languages with a recipe window open, check that both windows' captions change, then close and reopen the recipe and wine windows without errors.